The Envelope factory methods FromEsriShape, FromJson and FromXml, along with other call sites across the core assembly, still reach the geometry builders through the internal geometry namespace. The builders are meant to live in the public ArcGIS.Core.Geometry namespace, so every call site should resolve to that public builder. The conversions themselves should behave exactly as they do today.

Right now Envelope.FromEsriShape, FromJson and FromXml each delegate to the fully qualified ArcGIS.Core.Internal.Geometry.EnvelopeBuilder, calling its FromEsriShape, FromJson and FromXML static methods. The builder types belong in the public ArcGIS.Core.Geometry namespace. Any call site that keeps the Internal qualifier either stops compiling or keeps binding to a type we mean to drop. Because these calls use fully qualified names, the using directives don't help, and each one needs its qualifier changed by hand. I'll keep the same argument lists and the same FromXML casing. The null-on-failure behavior described in the doc comments should come through unchanged, assuming the public builder keeps those semantics. That still needs a look.

The same edit applies elsewhere: the CIM JSON deserializer (Envelope, MapPoint, Multipoint, GeometryBag and the generic GeometryBuilder.FromJsonInternal), the UtilityNetwork and Topology extent getters, Topology validation, Envelope.ToCoreObjectsBase, and the null-geometry MapPointBuilder path. A search should confirm nothing still names Internal.Geometry builders. Tests should round-trip an envelope through JSON, XML and Esri shape. They should also confirm that malformed input still returns null.